Two things are wrong in this chart formula. The ADV value divides by both the true range and the volume, so it comes out as a tiny fraction instead of a volume-weighted figure; the comment's own example gives 0.0005 where 500 is expected. Also, choosing DALDARA mode 22 overwrites the bar-colouring series that an earlier mode depends on, so that mode's bars are lost, and the same series are sent to the chart twice. ADV should scale with volume, and every DALDARA mode should keep its own bar colours, each drawn once.

Right now ADV is the numerator 2*C - TRH - TRL divided by the product of the range and VOLUME. With the comment's example, TRH 12, TRL 10, C 11.5 and V 1000, the numerator is 1 and the divisor is 2 * 1000, so the result is 0.0005. The intended measure is an accumulation/distribution value: where the close sits in the range, as a fraction from -1 to +1, times the volume. The volume belongs in the numerator, so the bug is just the brackets around IF(TR==0, 999999, TR) * VOLUME.

I'll remove those brackets. Division and multiplication run left to right, so the numerator is divided by the guarded range first and then multiplied by VOLUME. The example then gives 1 / 2 * 1000 = 500, and I'll update the comment to say so. The zero-range guard still works: when TR is 0, C, TRH and TRL are all equal, the numerator is 0, and ADV is 0 whatever the volume. Anything downstream that reads ADV, probably the TMF-style intermediates, will now see values that are larger by a factor of volume squared. I still need to check whether any threshold or scaling there was tuned to the old tiny numbers.

The second problem is in the DALDARA 22 block. It writes to AA5, AA6, AA7 and AA8 with plain assignments, not new declarations. So those variables are declared earlier in the method, probably for a different DALDARA mode. Because the 22 block runs after them, it replaces those earlier series. The earlier mode's bar colouring is lost, and whatever conditions it had are overwritten by the pivot-band conditions. The package list shows the same mistake from the other direction: it lists AA5 through AA8 twice, as if someone meant to have two sets of four and reused the names.

I could fold the two sets into one series with combined conditions, but that would tie unrelated modes together and mix their brushes and colours. It is simpler and clearer to give mode 22 its own four variables, numbered after the existing AA16. I'll declare them with their own names and keep the same conditions and SetAttrs strings. The red rule uses CLOSE<PLmn and the blue rule uses CLOSE>=PLmx, split into hollow and filled by Closeup and CloseDn. The gold rules in AA9 onward already use new variables, so they stay as they are.

Several other spots have to change with this. The four new series need SETTEXTVISIBLE(..., false) like their neighbours, so their values don't clutter the label area. The existing calls for AA5 to AA8 stay, since they now point again at the original series. In the FormulaPackage array, I'll drop the duplicate AA5 to AA8 entries and add the four new series at the end. Otherwise they won't be drawn, because only listed series appear on the chart.

For tests, I'd pin ADV to 500 for the commented example and to 0 for a bar where C, TRH and TRL are equal. I'd also check that the sign follows whether the close is above or below the middle of the range. For the bars, with DALDARA set to the earlier mode, the AA5 to AA8 colouring should show as it did before mode 22 overwrote it. With DALDARA at 22, a close below PLmn should colour red, a close at PLmx should colour blue, and a close strictly between them should colour gold. Each series should be in the package exactly once.